The texture-sheet animation shows only a quarter-width, quarter-height corner of each frame's tile instead of the whole tile, so animated sheets look cropped and wrong. Each frame should sample exactly one full tile of the sheet, whatever the sheet's layout.

In `Start`, `TextureAnimation` sets `sizeScale` to 0.25f, and its comment admits that this ties the behaviour to one particular texture layout. The test's old expectations show the effect. For a sheet of 3 columns and 2 rows, tile 5 at 0.6 s gets a scale of (0.25/3, 0.125) and an offset of (2·0.25/3, 0.75). So the shrink factor probably flows into both the scale and the offset. The animation samples a small patch of the sheet, not the tile itself. Setting `sizeScale` to 1f makes each frame cover one whole tile. I could also remove the field and its uses in `Update`. Keeping it at 1 is the smaller change and leaves `Update` untouched, though I still need to check every place the field is read.

The test should pin down real tile geometry. Tile 5 (column 2, row 1 from the top) should have offset (2/3, 0) and scale (1/3, 0.5). At 0.8 s the index is 7, which wraps to tile 1, so the offset should be (1/3, 0.5). That checks both the vertical flip of rows and the wrap-around.